Today the game's start only runs the patcher before it reports full progress. The configs, the templates and the interface manifest have to be loaded by hand afterwards. Tests do this through their own coroutine. I want a started game to reach full progress only once configs, templates and interface levels are loaded, so anything waiting on that progress can rely on the data being there.

Right now the test helper Load sets the data path, adds a Game object and waits for Game.CurProgress to hit 1. It then starts its own LoadAll coroutine that runs Config.DownloadAll and Template.DownloadAll, and spins until a flag flips. Once Game's start coroutine itself yields on the config and template downloads and then on loading the interfaces before setting CurProgress to 1, that second step is redundant. I drop LoadAll and wait on progress alone. The interface load probably needs a manifest at interfaces/ui.xml, and the temp data folders these tests build have none. So Load writes an empty "<uis/>" there when the file is missing, and leaves an existing one alone.

Start now does more work before progress completes, so I raise the Until step budget from 300 to 600 steps of 0.1. The update test that waited on CurProgress should probably wait on the patched file instead, since progress now also depends on configs. The tests should pin down that after Load the configs and templates are available with no extra call. They should also check that an empty manifest still lets progress reach 1.